The hammer and show views raise their parent group above its siblings when they come up. When they close, Reset is supposed to put that group back where it was. It does not. The saved index comes from the view object itself, not from its parent, so the group lands in the wrong place and the layering of the table UI gets scrambled. Reset should return the parent group to its original position.

In Start, HammerIndex and ShowViewIndex both cache SiblingIndex from their own RectTransform. SetPositionOnTop and Reset work on the parent, though. The comments already admit this: the cached value is the item's own order but is applied to the parent, and it only matches by coincidence when both have the same index. The fix is to read the index from the parent's RectTransform in Start, since the parent is what gets moved and restored. I also need to update both doc comments so they say it is the parent's order. Start still caches the index once. Start also assumes a parent exists, and these views probably always sit under a group.

The test should build a tree where the two indices differ. Put the group first among two children of a container, with the view at a nonzero index inside the group, behind an "Icon" sibling. It should wait briefly so Start runs. Then, for each component in turn, it checks that raising puts the group at index 1 and that Reset returns it to 0. The old code would have restored the group to the view's own index, so the test catches the bug.